Our tests for the online service clients leave two behaviours unchecked. The atlas manager test only finds a story map by a word of its title. It never shows that a map can be found by a Bible reference attached to it, even one with the lowest priority. We also have no test for what a device registration does when its service cannot be reached. That callback should still fire and hand back null instead of hanging or throwing. Please add coverage for both, so that regressions in reference search or in the failure path are caught.

The atlas test currently publishes two story maps through the admin stage endpoint. The JSON body is built inline in PublishStoryMap, and "searchReferences" is hard-coded to an empty array. Neither map can carry a reference, so GetMapsMatchingSearchQuery is only ever tested with a title query ("Paul"). Whether search references from the service reach the local index, and whether a low-priority one still counts, goes unchecked.

I'll give PublishStoryMap an optional strSearchReferencesJson parameter that defaults to "[]" and splice it in where the empty array sits now. Existing callers, such as the Exodus map, keep exactly the body they send today. The Paul map gets one reference, Acts 13:4, built with CommonDataTypes.Bible.CreateReference and serialized with SaveToString so the string matches what the reference parser expects. Its priority is 1, which is the lowest. That is the interesting edge: if indexing filtered by priority, this is where it would drop out. A separate client-side DTO for the stage call would be tidier, but the existing comment says the admin client's staged DTO has no language field, which a story map needs. Staying with raw JSON is consistent with that.

For the query I'll build a TermQueryNode around a DataTypeReferenceQueryTerm with DataTypeReferenceMatch.Intersect. I'll pass false and nulls for the remaining arguments, and I still need to check what those parameters mean. Going through QueryParser would hide whether reference matching itself works, so I'd rather query directly. Assert.Single on the result makes sure only the Paul map matches, not the Exodus map with no references. The check sits inside the online manager's block, before the offline manager reopens the cache.

The device registration test covers the failure path. I need an address that refuses connections. I'll bind a TcpListener on loopback port 0, read the assigned port, and stop it, so that port is very probably closed when the request goes out. SecureDeviceServicesUri is then pointed at it through SetAppSetting. I need to confirm that DeviceRegistrationClient reads that setting at call time rather than when it is constructed, since the client is created first. Authorization is set through SetWebServiceRequestSettings so the request gets as far as the network.

In the callback, strDeviceId starts as an empty string rather than null. That way the null assertion proves the callback really passed null, not that the variable was never set. PumpUntil waits on the answered flag. The callback may be marshalled back through a dispatcher, so pumping is needed rather than a plain wait. The test's key claim is that a failure still produces an answer. If the client swallowed the error without calling back, PumpUntil would time out, and I want that to surface as a failure.

Nothing outside the test file needs to change, assuming the production code already behaves this way. If the reference test fails, the likely causes are that search references from the service are not indexed, or that priority-1 references are skipped. Either would be a real bug to fix, not a reason to weaken the test. The tests should pin down three things: a lowest-priority reference still finds its map, a map with no references is not returned, and a registration against an unreachable service reports null through its callback.